In the shipment view model, the private helper that fills each shipment's display totals is named `avg`. The name suggests it computes an average, but it does nothing of the kind. That misleads anyone reading the constructor or the reload path where it is applied to every on-hand shipment. Give it a name that says what it really does, with behaviour left exactly as it is.

The helper currently called `avg` takes a `DriverShipmentModel` and sets `StatusDescription` from `Resources[sm.ShipmentStatus]`. Its doc comment says it then fills display totals from the delivery notes by reusing fields: `WeightUnit` holds the note count, `TotalWeight` the distinct shipping codes, and `TotalVolume` the distinct ship-to codes. Nothing in that describes averaging. The name is plainly wrong, and it makes `_onhandShipments.ForEach(avg)` read like arithmetic on the list. I'm renaming it to `FillDisplayTotals`, which matches the summary that already sits above it. The field reuse is odd, but it stays out of scope here, because changing it would alter what the views bind to.

The method is private, so the only callers should be inside this class: the `ForEach` in the constructor and the one in the reload block after statuses are refreshed. Both take the new name, and signature and semantics stay the same. I'll still search the project for any other `avg` reference in this class, such as reflection or another partial part, before relying on the compiler alone. A new test isn't really needed for a pure rename. At most, an existing or new test can check that after construction each shipment's `StatusDescription` and reused totals are filled the same way as before.